Section shape checks across the connection modules use inconsistent names for the same shape. This file names the channel shape SectionShapes.U, while other modules use Channel, IBeam, ShapeIBeam, W, WideFlange or BuiltUpI. Shape checks should use one shared naming, with channel beams identified as C, so the codes read the same everywhere.

In this connection the beam section validation returns 45 unless the beam matches SectionShapes.I or SectionShapes.U. The active-state check for parameter 48 is true only for a U-shaped beam. The skew and slope rule that follows depends only on whether the section is I, so it is unaffected. Across the project the shape set is being unified to I, C, HSS, Box and similar names, and U here means a channel. I'm replacing U with C in both places so that behaviour holds: channel beams are still accepted, and parameter 48 still activates for them. Another EN connection makes the same U to C swap for its support check.

UBuildUp still appears elsewhere, so not every U-prefixed name disappears. Whatever maps database sections to shapes probably has to classify channels as C now, and I should check that. A test should pin down two things for a channel beam: error 45 is not returned, and parameter 48 is active. For an I beam, parameter 48 should be inactive.